The scenes the test host builds for play do not match how the game expects a level to be set up, and the challenge and map tests trip over it. The camera zone controller has no follow camera group or follow camera to switch back to. The ball starts as an ordinary physics body, although nothing in the game expects it to move before the first shot. The second hole layout also carries the screen-rotating sign next to its windmill, so it turns the screen to landscape in tests that only want the windmill. The built scenes should give the game a correctly wired level.

The scene builder describes each hole kind as a par, a cup position and an optional callback that adds course pieces. The second kind currently adds two pieces: a `RotateTo` piece named "Sign" and a `RotateObject` windmill spinning at 90 on z. `CameraZones` creates a hidden "FollowCameraGroup" holding a "FollowCam" virtual camera, but it discards both objects. It then adds `CameraZoneController` with only `ZoneGizmoColors` set. The ball gets a `Rigidbody` with drag 1 and nothing else, so it is dynamic from the moment the scene loads.

Each of these is a wiring gap. With `m_FollowCameraGroup` and `m_FollowCamera` unset, the zone controller has probably nothing to hand control back to when the ball leaves a zone. That is likely why the back-to-hole assertion is being taken out of the rotators test. I keep references to the group and to the camera that `Vcam` returns, and pass both to `B.Add` by field name, the same way the gizmo colours are set. For the ball, `BallBehaviour` only notices a ball that was moving and then stops. A dynamic body resting on the tee therefore settles or jitters without ever counting as at rest. Making it kinematic until the first shot matches that. I assume the shot code turns physics back on when it fires, but I still need to check that it does before relying on it.

The sign is the odd one out. `RotateTo` turns the screen to landscape, so having it on the windmill hole makes any test that only wants the windmill also change the screen orientation. The sign should sit on its own hole. The rotators test moves its landscape check to LevelFour hole 3 and also asserts that the sign faces the camera there. So the sign has to be placed on whichever hole that level uses, and that placement lives outside this hole kind. I still need to confirm which kind that is. The main camera is also being given a fixed starting pose elsewhere, which should make the sign-facing check deterministic.

A test should pin three things. The windmill still turns 45 degrees in half a second on its hole. The screen is 1920 wide and the sign faces the main camera only on the LevelFour hole. The ball does not drift before the first tap and still rolls and stops after it. Zone entry and exit with the follow camera restored also deserves a check, but that depends on the controller's own behaviour.